KillProcess always extracts and runs pskill at the hard-coded "c:\pskill.exe". That path means nothing when the app runs under Mono on Linux, and it is wrong on Windows machines whose system drive is not C. The helper should go to the root of whatever drive or filesystem the machine actually uses, so killing a process works on both.

KillProcess checks whether "c:\pskill.exe" exists and, if not, writes the embedded My.Resources.Resource1.pskill there through CreateFile. It then calls StartApp on that same literal with TaskName, waiting for it to finish. The path appears three times, always hard-coded to drive C. Under Mono on Linux there is no drive C, so the write fails. CreateFile swallows errors, so the failure only shows up when StartApp cannot start the file.

I will work out the location once, in a static readonly field, and use it for the check, the write and the launch. I get it by combining the root of the temp path (Path.GetPathRoot of Path.GetTempPath) with "pskill.exe". On a normal Windows install that gives c:\pskill.exe, and under Linux it gives /pskill.exe. I keep writing to the root rather than into the temp folder itself so existing Windows installs that already have c:\pskill.exe keep reusing it. Writing to the root can still need elevated rights, and I will say so in the doc comment. A Windows executable may still fail to run on Linux, and StartApp's handling of that needs a look. A test should check that the computed path is rooted and ends in pskill.exe.